Checking the redundancy level for several interface submodules in one command does not work. Every call reuses and overwrites one shared item, so only the last submodule's data is kept and the same item appears in the list repeatedly. Each submodule needs its own independent check.

Right now AddCheckRedundancyLevelCommandItem reuses the single CheckRedundancyLevelCommandItem that is created in the constructor. On each call it overwrites InterfaceSubModule and the macro support's SubModuleName, then adds that same reference to Items again. With two or more submodules, Items ends up holding duplicates of one object, and that object carries only the last submodule. The earlier checks are silently lost. The fix is to build a new CheckRedundancyLevelCommandItem on every call, with this command, SystemRedundancyLevelValidator and a new CheckRedundancyLevelCommandItemMacroSupport, and then assign it before it is configured.

I am keeping the property assignment instead of using a local variable, so callers that read CheckRedundancyLevelCommandItem still get the most recent item. The null guard for interfaceSubmodule stays as it is. I still need to check whether the constructor's instance gets added to Items anywhere, and whether anything depends on that property staying the same object. A test should add two distinct submodules and assert that Items holds two different items, each with its own InterfaceSubModule and SubModuleName.